The MySQL schema tests keep two private helpers for running SQL: one that returns a scalar result as a string, and a near-copy that runs a statement and discards the result. The second adds nothing of its own and, unlike the first, never disposes its command object. I'd like the test class to use a single helper for both reads and statements (table drops, inserts, column drops) so it is smaller and easier to maintain. The tests must keep doing exactly what they do today: reset the tables, seed rows, alter columns, then check the schema.

The test class has two helpers. `Query` opens a connection from `SQL2.ConnectionString`, builds a `MySqlCommand` with `using`, adds an `@table` parameter, and returns `Convert.ToString(command.ExecuteScalar())`. `Execute` opens its own connection and calls `ExecuteNonQuery` on a command it never disposes. `Execute` is used for the `DROP TABLE IF EXISTS` loop in the setup, the insert into `ninja_poll_counter`, and the three `ALTER TABLE ... DROP COLUMN` statements in the repair test. There is no real reason for both to exist: the scalar helper can run any statement, and the tests never use the row count that `ExecuteNonQuery` returns.

My plan is to delete `Execute` and send those calls through `Query`, ignoring what it returns. I prefer this to the reverse, where every statement would go through `Execute` and reads would get their own path, because the assertions need a returned value and `Query` already handles disposal properly. A third helper would just bring the duplication back. The tests already call `Query` with only a SQL string, so the table argument must be optional and no call site needs an extra argument.

There are a few edge cases. For DDL and a plain `INSERT`, `ExecuteScalar` returns null, and `Convert.ToString` of a null object gives an empty string rather than throwing, so ignoring the result is harmless. `Query` always attaches the `@table` parameter, even when the SQL never mentions it. That is probably fine with the MySQL client, but it is worth confirming that an unused parameter raises no error. None of the statements being moved contain an `@`, so nothing in them can be mistaken for a parameter. I should also check the start of `Query` to be sure it opens the connection the way `Execute` did, rather than assuming it does. Nothing outside this test class uses these private helpers, so no other code needs to change.

For verification, the existing tests are the check. Setup has to actually drop every table in `AutoprovConsts.dbTables`, so that `CheckMySQL` recreates them from scratch. The insert has to land, so that the `"0 1"` assertion on `PollCount` and `RoboTimeStamp` still passes. The column drops have to take effect, so that the repair test really shows `CheckMySQL` restoring the schema to match the captured `Schema()` string. If any of these statements silently failed to run, the repair test would pass trivially, so it is worth confirming that the altered schema really differs before the second `CheckMySQL` call.